The sync direction enum member `DataSyncDirection.Bidirectional` is being renamed to `Both`. Every place in the sync engine and the job class that compares against the old name has to use the new one. Otherwise the project will not compile, and two-way jobs will no longer run both passes or reject DeleteAfterCopy.

In the sync routine, a job runs the local-to-remote pass when its direction is `Bidirectional` or `LocalToRemote`. It runs the remote-to-local pass when its direction is `Bidirectional` or `RemoteToLocal`. `DoDeleteAfterCopy` raises a job error, "DeleteAfterCopy not valid with bidirectional copy", when the direction is `Bidirectional`. The `DeleteAfterCopy` setter on the job only accepts a new value when `Direction` is not `Bidirectional`. With the enum member renamed to `Both`, each of these references breaks. So I switch every comparison to `DataSyncDirection.Both` and leave the logic as it is.

I could keep `Bidirectional` as an alias member with the same value. That would keep old call sites compiling, but it would leave two names for one meaning. A clean rename is simpler. The error text still says "bidirectional". That wording is fine as user-facing prose, so I leave it. Any persisted or serialized direction values stored by name, such as config or job files, probably need checking, and so do other callers of the enum. A test should confirm that a `Both` job runs both passes in order, that DeleteAfterCopy errors for it, and that the setter ignores DeleteAfterCopy changes when the direction is `Both`.